The Facebook login and bind manager no longer builds. Its using directives point at namespaces that do not exist in the project. The platform plugin and the notice helper it calls are now reached as members of the game's static hub of managers, not as namespace-level names. I want this file to compile against that layout without changing what it does. Facebook login, bind and normal login should still send the login request to the platform plugin. The success callback message should still be delivered the same way, and a bind failure should still show the "bind error" prompt.

Right now FBManager opens a long list of namespaces: cs, cs.push, cs.push.config, CSProtocol, MsgPipe, NGUIExtraMan, protocol, Proto and Util. It then calls KAPlatformPlugin.send, KAPlatformPlugin.gameObject.SendMessage and UINotice.showPrompt as bare names. Util is now a static class. It holds public static fields for each manager, including KAPlatformPlugin and NGUIExtraMan, so a plain `using Util;` is invalid, and the other namespaces probably resolve to nothing. The bare names only worked under the old layout. So the file fails on its imports before any of its logic matters.

I'll drop the dead namespace imports. I'll keep cn.platform.unity3d, MiniJSON, ProtoBuf and the System and UnityEngine ones, and switch Util to `using static Util;`. I'll also import NGUIExtraMan statically, so that any of its static members or nested types the rest of the file uses can still be reached unqualified. Which of these the rest of the file actually needs is worth a check while I'm in there.

`using static Util;` alone isn't enough for the call sites, because KAPlatformPlugin is both a type name and the name of Util's static field. In C#, a type found by ordinary name lookup wins over a member brought in by a using-static directive. So a bare KAPlatformPlugin.send would bind to the type, not to the instance Util holds. That either fails to compile or means something else. Writing Util.KAPlatformPlugin at every call site removes the ambiguity and says exactly which object is used. The same applies to the notice: UINotice hangs off the NGUIExtraMan instance held by Util, so the call becomes Util.NGUIExtraMan.UINotice.showPrompt with the same arguments as before. This matches how the union officer panel and the platform plugin dispatcher are being rewritten, so the codebase stays consistent.

On edge cases, Util.KAPlatformPlugin is looked up from the Systems root in KAInit and stays null until SetUtilRoot has run. Calls made earlier would fail with a null reference. That is no different from relying on a bound instance before, but it's worth a look. Util.NGUIExtraMan is created in KAInit when it is missing, so the notice path depends on that having run too. The message strings "_login_callback_sucess" and "bind error" and the LOGIN_REQ event stay as they are.

Other files that still import the old namespaces or use these names bare need the same treatment; several are already being converted alongside this one. For verification, the project must compile. A test should check that fbLogin and fbBind send GamePlatformPlugin.EVENT.LOGIN_REQ to the plugin instance bound in Util, and that fbBind sets isToBind. A successful login should still send the serialized account and user_id dictionary to that plugin's gameObject, and a failed bind should raise the "bind error" prompt.